Calling GetScanPatternPropertiesAcquisition, GetScanSettingsAcquisition or GetScannerSettings over the WCF service fails because the interface results can't be serialized back to the client. These three calls should return the engine's actual settings data so clients can read scan and scanner configuration remotely.

The contract declares these three operations as returning interfaces: IScanPatternProperties, IScanSettings and IOCTScannerSettings. The DataContractSerializer has no way to map an interface to a concrete type, and the comment above them already notes that the serializer must be able to resolve the concrete types. Nothing tells it to. On top of that, ScanSettings and ScanPatternProperties in Core.Internal are internal classes, and none of the three implementations carries [DataContract] or [DataMember]. So even if the serializer knew the types, it could not describe them properly.

I'm keeping the interface return types, since other callers probably rely on them. Instead I'll give each operation its own ServiceKnownType that names the engine class. Putting the attribute per operation keeps each known type scoped to the call that returns it, rather than listing all three on the whole contract. In Core.Internal I'm making ScanSettings and ScanPatternProperties public and marking all three classes [DataContract], with [DataMember] on each property. The setters are private, which the data-contract serializer handles.

PatternType is an enum and should serialize as it is, but that still needs checking. The client side probably needs the same known types or shared assemblies. A test should round-trip each call through a service host and check that every property value comes back intact.